RuleEngine spells out System.Text.RegularExpressions.Regex in full in its regex cache field and in the GetRegex return type. This makes the declarations noisy and unlike the rest of the codebase. The goal is to tidy it to short type names with no change in behaviour.

RuleEngine keeps a per-instance cache, _regexCache, a Dictionary keyed by pattern text with ordinal comparison. GetRegex fills it lazily through Wildcard.ToRegex. Both the field's value type and GetRegex's return type name System.Text.RegularExpressions.Regex by its full namespace. Nothing is wrong at runtime. The full names are just clutter. I'm doing the same cleanup elsewhere, turning System.Text.StringBuilder into StringBuilder in BoxTheme and System.Windows.RoutedEventArgs into RoutedEventArgs in ShellMenuHostWindow, so this fits that sweep.

The fix is a using directive for System.Text.RegularExpressions at the top of the file, plus shortening the two references. I could add a type alias instead, but a plain namespace import is simpler and matches the other files. I need to check that no other type named Regex is reachable through Boxes.Core.Models or Boxes.Core.Rules, because that would make the short name ambiguous. The doc comment about the cache being unsafe to share across threads still applies as written. No new test is needed, and existing RuleEngine matching tests should pass unchanged.